The UI controls test project no longer builds cleanly. Several test files each declare the assembly-wide setting that turns off test parallelization. A test also still builds a raster field's band list with the old collection type. The tests should compile again and keep running one at a time.

This test adds a second field to `vm.GridFieldBandInfo.FieldList` and checks that `ID_FieldBandSelect` then shows. It builds that field's `BandInfo` as a `BandInfoCollection`. The `RasterFieldInfo.BandInfo` property probably now takes a plain `List<RasterBandInfo>`, so the initializer no longer fits. I will build the band list as a `List<RasterBandInfo>` holding the same single "Band 1" entry, so the test keeps its meaning. I still need to check other tests for leftover uses of `BandInfoCollection`.

The `CollectionBehavior(DisableTestParallelization = true)` attribute appears in `CalculatorTests`, in `ImportExportRenderTests` and in a shared file. The attribute is assembly-wide, and repeating it across files probably clashes. I will keep it only in the shared file and remove it from the two test classes. I will also merge that file's two overlapping comments into one accurate sentence naming the recorded tool runs and the host's selection. Afterwards the suite should still run serially, and this test should still show the band selector only once there is a second field.